The two Excel reading loops in the ExcelToXML form, one filling the stock count warehouse list and one filling the accounting chart of accounts, carry small bits of clutter. Each reads the reader's field count into a local that is never used, and each builds its row object in a throwaway temporary before adding it to the list. I'd like these loops tidied so they are easier to read, with no change to what gets read, numbered or shown in the status bar.

Both loops open a reader from `selectCommand.ExecuteReader()` and store `rdr.FieldCount` in `count`, which nothing uses. They skip rows where both of the first two columns are empty, then build a `UrunMiktar` (Kod plus Miktar through `ToDec(..., 2)`) or a `MuhasebeHesap` (Kod plus Ad) into a local `model` and add it to `stokSayim.DepoListesi` or `muhHesapPlan.MuhasebeHesapListesi`. I'll drop the dead `count` lines, and the stray blank line after one of them. I'll also construct each object inline inside the `Add` call, dropping the empty constructor parentheses and the trailing comma in the initializer.

Reading `FieldCount` has no side effect, so removing it changes nothing. `++sira` stays inside the initializer, so numbering still starts at 1 and skipped rows don't consume a number. The status text, including the existing spelling "Muhasbe" in its message, and the `BeginInvoke` update stay as they are. I'm not going further, such as pulling the two loops into one shared helper. Their element types and target lists differ, and that would be a larger change than this cleanup needs. A quick check is to load a sample sheet with a blank row in the middle and confirm that the list contents, the Sira values and the final status text match what the current code produces.